The V-Form entry page under OfficeAssistance stops compiling because it still uses sSoftwares.SalesTax, and the shared software enum no longer has that member. Other OfficeAssistance pages are being moved onto the consolidated sSoftwares names: Tax, TDS, Serve, FBT, VAT and Gst. This page should follow them. It must keep its current behaviour: the V-Form bulk entry and report headings, the unverified-record filter, and the year dropdown for the sales-tax/VAT product.

Today the page defaults `si` to the sales-tax software. It then reads Session["SoftNo"] and forces anything other than EncomTax back to sales tax. That value drives three things: the "V-Form No. and  Date Bulk Entry" header with Panel4 hidden, the extra "VerifyDate is null or VerifySNo=''" filter in the grid query, and the "V-Form No. and  Date Report" heading. The year dropdown also calls SwYear.GetYear with the sales-tax software id. The shared enum is being renamed, as the sibling pages show: IncomeTaxCompuTax, CompuTAX and IT become Tax, and GST becomes Gst. On this page the sales-tax product corresponds to VAT, which FrmAdTax already labels "CyleTec".

The fix is to replace every SalesTax reference with sSoftwares.VAT and leave the logic alone. I could add a SalesTax alias to the enum instead, but that would keep two names for one product, which cuts against the consolidation. I still need to check that VAT has the same numeric value SalesTax had. GetYear receives the integer cast, and Session["SoftNo"] elsewhere is set from a raw integer, so a shifted value would silently change the year range or the branch taken. EncomTax is still referenced and must survive the rename. A check should load the page with SoftNo unset, set to EncomTax, and set to something else. It should confirm the VAT headings and filter in the first and last cases, the EncomTax path in the middle one, and that the dropdown runs from 2007 to the VAT year plus one.